When a property definition in the configuration XML has an `orderNumber`, `editable` or `visible` attribute with text that does not parse, the loader silently uses the wrong value. A bad order number becomes 0 instead of the default order number the caller passes in. A bad `editable` or `visible` value becomes false instead of staying true. Items then move to the front of the list or disappear or lock because of a typo. An absent, empty or unparsable attribute should leave the default in place. Only text that parses should override it.

The loader first sets `OrderNumber` to `defaultOrderNumber`. If the attribute is present and non-empty, it calls `int.TryParse` with `out _orderNumber`. `TryParse` always writes its out argument and writes 0 on failure, so any unparsable text replaces the default with 0. The `editable` and `visible` attributes have the same problem. `bool.TryParse` writes straight into `_editable` and `_visible`, so a value like "yes" turns them false. `Editable` should otherwise keep its field initializer's true, and `Visible` has just been set to true. The existing comments describe this behaviour as if it were intended, but it is not what a reader of the XML would expect.

I will parse into a local variable and add the `TryParse` result to the existing condition. On success I assign through `OrderNumber`, `Editable` or `Visible`. On failure nothing is written. One local `bool` can serve both flags, because each is only read after its own successful parse. Assigning through the properties instead of the backing fields is probably equivalent, but I still need to check that those setters have no side effects. The comments change to state that the default holds unless the attribute parses. Edge cases: an absent or empty attribute still keeps the default. Text outside the int range now fails to parse and keeps the default instead of giving 0. A valid "false" must still turn `Editable` or `Visible` off.

The same out-to-field pattern exists in sibling component classes that read `orderNumber` and `visible`, and those get the same treatment. In the same spirit, the int, double and Guid controls should stop throwing on text that does not parse and fall back to the stored value. Tests should pin down these cases: `orderNumber="abc"` yields the passed default, while `"7"` yields 7. `editable="yes"` and `visible="maybe"` both stay true, and `"false"` yields false.